The leistungsvergabe search views use GebuehrenOrdnung member names that do not match the enum's real members. For example they use Uk, Tk, BalD, Weldelor and Undefined. So the GOÄ and WELDELOR catalogue branches cannot resolve. The search tree should show the "all GOÄ" or "all WELDELOR" node for the right fee schedules, using the enum's actual members.

In this search view, the switch on _ParentSearchWindow.Context.GO adds the SR.AllGoae node for Uk, Tk and BalD, and adds SR.AllWeldelor for Weldelor. These names do not line up with the GebuehrenOrdnung keytab that the rest of the module is moving to. The same switch appears in sibling files: the search input control, the catalogue and tree-builder selection, GoaeTreeBuilder and the search accessor. Those files treat GOAE, UvGoae and GoaeDkgnt as the GOÄ family and WELDELOR as the WELDELOR schedule. I'll map this switch onto those same members so that every view agrees on which schedules count as GOÄ.

I'm keeping the fully qualified Dorrezo.Evlerio.Beo.Leistungsvergabe.Keytabs prefix as it is. I only change the member names, so the default branch and the node keys stay as they are. The other files need to change in step, including the Undefined and Unknown defaults, which become NONE. A test should check three things: GOAE, UvGoae and GoaeDkgnt each add the NodeKeyAllGoae node, WELDELOR adds NodeKeyAllWeldelor, and an EBM context falls through to the default.